In the 金入 search over past design documents, a unit-price row held both by the past-document list and by the master list comes up twice, both in the narrowed result and in a lookup by code. Each row should appear once. The search should still keep only rows whose name and spec contain every keyword word, with full- or half-width blanks between words, and whose unit matches when a unit is asked. Past-document rows should still come first.

In the Kiniri view model, the private 候補() builds the candidate set by concatenating lstTankahyoItiran_金入DB with lstTankahyoItiran_Master, with a nil list treated as empty. Yobidashi_Shiborikomi and コード検索 probably both draw from it. When the same row object sits in both lists, it is yielded twice. The narrowed list lstTankahyoItiran_Hyoji_All then shows a duplicate, and a code lookup returns the same row twice.

The fix I want is to make 候補() yield each row once by applying Distinct to the concatenation. That keeps first-occurrence order, so 金入DB rows stay ahead of master-only rows. Deduplicating inside each consumer would repeat the same logic in several places, and 候補() is the one place they meet. Distinct compares by the model's default equality. That is probably reference equality, which covers the shared-object case. Two separate objects with the same A001 would still both appear, and that case still needs a look if it occurs.

A test should put the shared row in both lists and add a 金入DB-only row with another unit and a master-only row with a different spec. With the keyword "コンクリート　18-8" (a full-width blank) and unit m3, only code 1 should be left, and only once. With the unit blank, the result should be 3 then 1, in 金入DB order with no duplicate. Code lookups for 1 and 3 should each return exactly one row.